The FIR core's Tcl task helper can only be built from raw pieces: a device family, a component name, the coefficient strings and two argument lists. Each derived helper or caller has to pull these out of a FirNode and the target's device characteristics by hand and format them itself. We want the helper to be buildable straight from the node and the target, with the arguments formatted in one consistent, culture-invariant way, as the FFT and DDS helpers now are.

Today FirTclTaskHelper has one constructor. It takes the device family, the component name, the coefficient strings, the finalize-coefficients arguments and the get-latency arguments. It splits the coefficients into batches and stores the two argument arrays. Nothing ties those arrays to the node, so whoever constructs the helper decides the order and the formatting. That is easy to get wrong, and culture-dependent number formatting is a real risk. The FFT and DDS helpers are gaining constructors that take their DFIR node plus the DeviceCharacteristics, and FIR should match them.

I'll add a protected constructor taking a FirNode and NationalInstruments.Fpga.Dfir.DeviceCharacteristics that chains to the existing one. It uses targetInfo.DeviceFamily and dfirNode.ComponentName, and the coefficients come from BuildXilinxStyleCoefficientVector. The finalize arguments are coefficient word length, sign and fractional bits. The latency arguments are input width, input sign, decimation, interpolation, number of paths and input sample period. Chaining keeps the batching logic in one place, unlike the DDS helper, which calls base directly. All numbers go through ToString(CultureInfo.InvariantCulture), and both signs go through the existing ToSignString helper. I need the NationalInstruments.DataTypes import for GetSizeOfTypeInBits and IsSigned on InputType.

The argument order has to match what the Tcl procs expect, and that still needs a check against the scripts. A test should build the helper from a node with known settings. It should check the exact finalize and latency argument arrays, including the sign strings and the invariant formatting of InputSamplePeriod under a non-English culture.